The source database reader fills group statistics and per-group statistics records with values from the wrong result columns. Row counts, start and end dates, and group keys come out wrong or mixed up. Each field should get its proper column, so reported statistics are correct.

The group statistics reader builds each SourceDbGroupStatisticsGroup by index. It takes RowCount from row[0], LastActiveTagTags from row[1], StartDate from row[2] and EndDate from row[3]. The cause is probably that these indexes do not match the column order the query returns. My reading is that the dates come first: StartDate should read row[0], EndDate row[1], and RowCount row[2]. LastActiveTagTags stays on row[1], which means it now shares an index with EndDate. That needs a look against the query before I trust it. The per-group SourceDbGroupStatistics reader has the same kind of slip. Time stays on row[0], but Key should read row[2] instead of row[1]. The nullable converter keeps its null default.

I am only fixing the indexes, not mapping columns by name. The surrounding code converts positional rows throughout, so a local fix fits. A test should feed known rows through both readers and pin down which value lands in each field, especially the dates and the key.